Saved property values depend on the machine's regional settings: on a Russian-locale system, numbers and dates are written with local separators, so files differ between machines and may fail to load elsewhere. Also, when saving a property fails, the error is only logged and the save silently goes on. Values should be written locale-independently, and failures should reach the caller.

The two writer paths that emit the "Value" attribute fall back to obj.ToString() for anything not handled by the earlier branch. That ToString() uses the current culture, so a double becomes "1,5" under a Russian locale, and dates are formatted differently too. Reading the file back on another machine, or with invariant parsing, then breaks. I'll switch both spots to Convert.ToString(obj, CultureInfo.InvariantCulture). It handles IFormattable types invariantly, falls back to ToString() for others, and returns an empty string for null instead of throwing. The file probably needs a using for System.Globalization if it isn't already there.

The catch around saving a property logs, traces and adds the "Ошибка сохранения свойства" message, then swallows the exception. That leaves a partially written file that looks like a success. I'll keep the logging and rethrow with a bare throw so the stack trace survives. Callers of this save path still need a look, since they now see the exception. Tests should write a double under a comma-decimal culture and expect a dot, and should check that a failing property makes the save throw after the error is logged.